SaveAsRep and PrintRep each repeat the same block: look up a case by rcId and, if it isn't open, open it in the background with a long argument list. Keeping two copies in step is error-prone. Both should get the case the same way, with behaviour unchanged.

Right now SaveAsRep and PrintRep both call FindCaseByKey(rcId). They set opened to whether the book was missing, call OpenCase with the same eighteen arguments (read-only, in the background), look the book up again, and exit if it is still Nothing. The opened flag later tells the caller to close the book when it is done. Any change to how a job opens a case would have to be made twice, and the two copies could easily drift apart. I'll move this into a private helper, CaseForJob, next to FindCaseByKey. It returns the book and reports opened through a ByRef argument, because each caller still needs that flag for its own cleanup.

The helper only returns the book and leaves the "Nothing means exit" check to each caller. So both callers keep a single guard. Each caller now checks for Nothing whether or not the book was already open. Before, the check only ran after OpenCase, but FindCaseByKey returning a book means it isn't Nothing, so behaviour is the same. A test should cover three cases: an already open case (opened stays False and no extra open happens), a closed case (opened is True and it gets closed afterwards), and an unopenable rcId (silent exit).